After the update service downloads and applies a newer release, restarting ZenriDex from the app still relaunches the old version's executable. The user keeps running the outdated build until something else starts the program. A restart after an update has been applied should start the newly installed version instead. When no update is waiting, restart should behave as it does now.

Today TryRestart always builds its ProcessStartInfo from Bootstrapper.ExecutablePath. That is the running version's ZenriDex.exe inside its own app-<version> folder. It passes the start info to _userAccountControl.TryRun, with elevation taken from the startup configuration. The update service now applies a release and puts an UpdateStateMessage on the bus with state ReadyToRun and the new version. Squirrel places each release in a sibling app-<version> folder under the installation root, so the old path is simply the wrong one.

I'll read the UpdateStateMessage state from the bus by its KeyName. If it is ReadyToRun, I'll go two directory levels up from ExecutablePath to the root, then down into "app-" plus the message's version, then to ZenriDex.exe. Anything else, including no message at all, falls back to ExecutablePath. Elevation handling stays as it is. This mirrors what Squirrel's own launcher does, so I avoid starting through Update.exe.

The test should publish ReadyToRun with "1.1.0", send a restart, and assert the recorded start path. The existing restart test should still see ExecutablePath.